Two foundation behaviours need fixing and locking down with tests. A bounds validation rule should be able to take its limit from another property of the same view model and report it in its message, so "max {0}" reads "max 5". And a cloned pub-sub manager should stop receiving its source's events once disposed, instead of still getting them after its owner is gone.

I want the bounds rule to work when its maximum lives on the view model rather than in the attribute. I'll test it with a small view model built on ViewModelValidationBase. It has a nullable double Max, and a nullable double Amount carrying Bounds with the limit's property name set to "Max" and the ErrorMessage "max {0}". A public Validate calls ValidateAll. With Max at 5 and Amount at 10, GetErrors("Amount") should give exactly one message, "max 5". That pins three things: the limit is read from the named property at validation time, the comparison rejects a value above it, and {0} is filled with the limit, not the offending value. The production side lives elsewhere and still needs a look, especially how a null Max is handled. I keep the assertion to the whole error list so duplicate or stray messages also fail.

For pub-sub, the worry is a clone that keeps listening on its source after Dispose. The test makes a manager with EventPubSubManager.Create over a fresh EventAggregator, clones it, and subscribes an int handler on the clone. It publishes 1 through the manager, disposes the clone, then publishes 2. Only [1] may arrive. The first publish matters: it shows the clone really relays its source's events. Without it, a clone that never received anything would pass trivially.